When the player opens a star system's view level, wrecks of sunk motherships in that system don't appear. For example, an enemy mothership destroyed by the player's scouts leaves a wreck that can't be seen at system level. Opening a system should show the window that lists its wrecked motherships, so players can find them.

Today, SetGalaxyViewLevel decides which level windows to show. It shows the management planet labels where the player has a colony, the orbital ones when a system is open but not managed, and the discovery label at the discovery level. No window shows the wrecked motherships, so a wreck lying in the system never appears. The fix fits the existing ShowLevelWindow pattern: I add one more call for WreckedMothershipLabelWindow. It should be shown whenever starSystemNode is non-null, whether or not the system is managed, because a wreck is there either way. I pass systemChanged, as the management and orbital planet label windows do, so the window refreshes when the player moves to another system. I also extend the comment above the method. I still need to check whether the window copes with a system that has no wrecks.

The test should cover the full path. The player declares war and builds three scouts on the enemy fleet's node. The scouts sink the enemy mothership. The player then opens that system from its StarSystemLabel. The test asserts that the window is shown and that its CuriositiesTable lists exactly one wreck belonging to the enemy empire. For this I factor OpenSystem out of OpenHomeSystem so both tests can use it.